The scale control's drawing code and the line-generation code in the model are hard to read. Local variables are named num, num1 through num5, and _X1, so the meanings of the right inset, the tick spacing, the running tick x position, the tick thickness and height, the tick top and the label x position have to be worked out from arithmetic. Reviewing changes or fixing layout bugs here is slow and error-prone. I want these locals to have descriptive names, with rendering and the generated lines left exactly as they are.

Right now the horizontal-line drawing computes the right inset as the major tick thickness plus the right padding and stores it in num. DrawTicks does the same into num1 and keeps the running x position in num2, the current tick thickness in num3 and the height in num4. It puts the spacing in num5, which is the larger of the available width divided by Count - 1 and MinTickSpace. DrawTick puts the tick top in num. DrawTickLabel calls the label position _X1. In the model, num1 is EndValue - StartValue and num2 is the offset of the current major tick. None of these names say what the value means. The comments beside them are doing all the explaining.

Nothing is broken, so the need is readability only. I'll rename each local to match its role: rightInset, tickX, tickThickness, tickHeight, tickSpacing, tickTop and _LabelX in the control, and valueRange and majorOffset in the model. For _LabelX I'll keep the underscore-prefixed style the surrounding parameters use, such as _X, _FontSize and _TickHeight. That keeps it consistent within the method, even though the other new locals follow plain camelCase the way left and pen already do. I considered pulling the repeated inset calculation into a shared helper, because MeasureOverride reportedly uses the same span. That would change structure and would need a look at MeasureOverride itself, so it goes beyond a rename. I'll leave it alone.

The risk in a rename is binding the wrong value, especially in DrawTicks. There the argument order to DrawTick is x, thickness, height, and DrawTickLabel takes x and then height. Swapping tickThickness and tickHeight would compile fine but draw wrong ticks and shift labels. I'll check that the Minor and Major branches assign height from MinorTickHeight or MajorTickHeight and thickness from the matching thickness property. I'll also confirm that tickX still starts at left and advances by tickSpacing on each iteration. In DrawTickLabel the order of the clamps matters. The left clamp runs first and the right clamp second, so a label wider than the control still ends up with a negative x. The rename has to leave that sequence as it is.

In the model, the loop condition compares the offset to the range with <=. A range not divisible by the interval still stops below EndValue, for example majors 0, 5 and 10 for 0 to 12 by 5. The minor-suppression check, range minus offset >= MajorTickInterval, must keep those operands. The minor label formula, StartValue + offset + (index + 1) * MajorTickInterval / (MinorTicksCount + 1), relies on integer division. Only the variable name inside it should change.

The existing comments already describe the behaviour accurately, so they stay as they are. With meaningful names, some of them become partly redundant. I'm not removing them in this pass. No public members, properties or signatures change, so callers and bindings are unaffected.

A test should fix the behaviour so the rename can be verified. For the model, generating StartValue 0, EndValue 12 and MajorTickInterval 5 with some minor count should give majors labelled 0, 5 and 10. Minors should follow only the first two majors, with labels computed by integer division. The prefix and suffix should be applied. For the control, rendering a known line list at a fixed width and comparing tick x positions, tick extents and label positions before and after would catch any swapped arguments. That comparison should include the first and last labels and a label wider than the control.